The test helpers for the internal tool page have no comments, so a reader has to work out what NewFolder, NewFile, Get, Click, FindFolder and AssertOk each do from their bodies. Each one needs a short note saying what it gives back or does. That way the tests read more easily and whoever touches them next knows what each helper is for.

The test class InternalToolPageTests builds its cases on a few small static helpers. NewFolder makes a folder under the temp path with a GUID in its name. NewFile writes text into a file named within a fresh folder. Get reaches a named field through Ui.Get. Click fetches a named control and presses it, and the name suggests it handles menu entries as well as buttons. FindFolder walks tree nodes for a folder. AssertOk checks that a run's DialogResult is OK and otherwise reports the collected lines. None of them say this, so readers have to infer it. The other helpers in the class, like the one that confirms a dialog with its OK button, I leave alone.

I'll put one short comment above each of those six methods, worded as what the helper yields or does: a new empty folder, a file holding text at one byte per character, a field of the page, a click on a button or menu entry, the folder's node among nodes and their children, and a check that the work ended without an error line. The byte-per-character note on NewFile is probably worth keeping, because tests that count bytes depend on it. That should hold, but it still needs a check against the body. Only comments change, so behaviour stays the same and no new test is needed.